Variant construction code reads unclearly. It compares against a byte-cast zero. It relies on a shorter alias property on the message class instead of the real presence flag. It passes bare 1u/2u format codes for floats and doubles, and it calls a misnamed enum-width helper. Tidy this up without changing behaviour.

Variant.FromMessage tests message.ptc against a byte-cast zero and checks unixTimeUsSpecified. That property exists only as a shorter-named wrapper on the message class around unixTimeMicrosecondsSpecified. The float and double Create overloads hand PUSReal the literal codes 1u and 2u. Create(Enum) calls PUSEnumerated.InferPTC, which returns a bit width chosen from the enum's underlying integer type, so it is really a format code, not a type code. None of these are wrong in effect, but each makes a reader stop and check.

I want to read unixTimeMicrosecondsSpecified directly, so the alias on the message class can go. I'll use PUSReal's named constants PFC_IEEEFloat and PFC_IEEEDouble instead of the magic numbers, assuming they equal 1 and 2. The enum helper gets renamed to InferPFC, and every caller has to follow. The array builder's 1u should switch to the same constant. Tests should confirm that float and double Variants keep their format codes, that enums keep their inferred widths, and that a type-code-0 message still yields UnixTimeMicroseconds when that field is set.